The test covering how the main screen's buttons open windows, and how each window's close undoes what its open did, builds its own throwaway set of windows and calls the input controller's open handlers directly. Because of this it never checks that the real game scene wires those buttons at all, and it copies setup that the shared scene should own. The test should start the same game scene the other tests use and press the Inventory, Crafting and Building buttons the way a player does. The open/close chain assertions should stay unchanged.

At the moment the test calls the static `Start` it pulls in from `CharacterTests` and hands it a lambda. That lambda creates `PlayerInputUIController`, `CraftingUIController`, `GameActionsUIController` with an "Actions" object, `NavigationButtonsUIController` with a "Nav" object, a `LevelProgressUIController` that it forces active, a `BuildingPlanUIController` with a `_closeBtn`, and the Loot and Constructable windows with their item containers and image. It keeps local references to the action and nav objects, the plan's close button and the constructable image. It then drives everything through `input.OnOpenInventory()`, `OnOpenCrafting()` and `OnOpenBuildable()`. So the test proves the window chain works for a scene it assembled by hand. It says nothing about whether the game's main screen has buttons that reach those handlers.

The shared scene builder now creates a main screen. In it, `PlayerInputUIController` owns a root that contains the game actions, the navigation buttons and the level. Buttons named "Inventory", "Crafting", "Shop", "Building" and "Settings" are hooked to the input handlers. With that in place, the per-test lambda is redundant and also a second copy that can drift. I want the test to call `Program.Start()` like the inventory tests now do. I'll read the objects it asserts on from the live singletons with `Play.Get`: `_actionButtons` from `GameActionsUIController.I`, `_buttons` from `NavigationButtonsUIController.I`, `_closeBtn` from `BuildingPlanUIController.I`, and `_constructableImage` from `ConstructableUIController.I`. I still need to confirm that `Program.Start()` builds the plan, loot and constructable windows with those fields set, since the test depends on them.

Instead of calling handlers, a small `Tap` helper finds a `Button` by name under `PlayerInputUIController.I.Root` and invokes its `onClick`. I could keep calling `OnOpenInventory` on the real controller, but that skips the very wiring I want covered. Searching the whole screen root, rather than the navigation object, keeps the helper independent of how the buttons are nested. The search must include inactive objects. Opening the building plan hides the navigation buttons, and although closing the plan should restore them before the second `Tap("Building")`, I don't want the lookup to depend on that. If a name is missing, `Array.Find` returns null and the test fails with a null reference. That is blunt but clearly points at the missing wiring.

The level window deserves a look. The old setup forced its root active. The new test asserts `Shown(LevelProgressUIController.I)` after the plan closes, so the shared scene's level has to end up visible through the normal flow. If it doesn't, that is a real finding, not something to paper over in the test.

Housekeeping follows from this. The `using static Game.Tests.CharacterTests` and `UltimateSurvival.GUISystem` imports go, and `using System` is added for `Array.Find`. `CharacterTests.Start` stays for now, because crafting tests still rely on it.

The test should still pin down the behaviour it already guards. Inventory opens together with the character window, and its close hides both. Crafting opens through its button and closes through `WindowsUIConroller`. The building plan hides actions, navigation and level, and its close button brings all three back. The player's death closes an open plan and restores actions and navigation. Reopening the inventory after closing the constructable view shows the character window, not the constructable one. The one difference is that each open now happens through a named button.